The in-process IPC channel that WinCoreIPCChanne exposes does nothing. It never yields a channel ID, SendMsg returns null, and IsStart always reports true. The CPDataChannel form is also started with a null name, so its channel ID stays null. The channel should really start and stop, hand out a usable ID, and report its true running state so callers can depend on it.

Right now Run builds the CPDataChannel with a null name. The worker thread gets null as its channel ID, so the BeginInvoke stores null into sChannelId. On top of that, the thread body never runs a message loop. A BeginInvoke posted to the form has no loop to process it on that thread, and the form cannot stay alive there. My plan is to name the form with a fresh Guid in "N" format and call Application.Run() at the end of the thread body. In the same marshalled callback that sets sChannelId, I'll set IsStart to true, so "started" only turns true once the loop is actually pumping. Stop clears IsStart along with sChannelId and calls Application.ExitThread() after Close and Dispose inside the invoked block, which ends that thread's loop.

The wrapper class then forwards every member except the IPC type to the static CPDataChannel API. IsStart can no longer be hard-coded to true. A test should check that GetChannelId is null before the loop is up and a non-null ID afterwards. It should also check that IsStart turns false after Stop, that the worker thread exits, and that ReStart produces a new ID.